On the material-receipt screen, the quick-lookup suggestion list and the lookup search show every receipt header. They ignore the data right of the user behind the live block, so a user can see headers whose security right is above their own level. Suggestions and search results should hold only the headers the logon may access, the same way the record views already restrict them.

Right now ZZSQLStatement.Process loads the query definition into a ZZQLite with no row restriction. WebBrowser, which writes the datalist for the quick-data box, builds its statement from only Trans, and the search path builds it from Trans and UID_CODE. Neither of them knows which logon is asking. I plan to give ZZSQLStatement a ZZLiveBlock. When it is set, I look up the block's logon_id in zzliveblock. I then run a ZZDataPermission for the query's FROM_TEXT table and apply its AccessCondition to oZZQLite.DataRight. This keeps the rule in one place, so I don't have to repeat it in each caller. An empty ZZLiveBlock keeps the current unrestricted behaviour. If the block is unknown, the logon is empty, and the permission object should then decide the outcome. The block has to reach the statement. The page passes it to the lookup in AddLookUp and to the cells panel in AddWxfPanel. The lookup passes it on to WebBrowser, and the cells panel sets it on the statement.

The test should seed one header at the default right and a second one, H9, with right 90. With ADMIN logged on, only H1 should appear in the listed numbers. The datalist should contain H1's option labelled REF and no option for H9. The model's Search, filtering on REFX_NO = REF with Top 10, should likewise return only H1.